The business-logic code around the generic select helpers (ExceuteSelectQuery and ExceuteSelectQuerySameSession) is cluttered with casts and `as` conversions of every result to List<T>. In the BOM processing code, for example, each lookup of tax transaction type, account, BOM type, party OU, MRP party type detail, business transaction type and the #BOMSUC/#BOMERR temp-table reads wraps the call in a cast. These casts are noise, hide what the helpers actually return, and could mask a mismatch at run time instead of at build time. The calls should read cleanly, with no change in behaviour.

Today every call to server.ExceuteSelectQuery<T> or server.ExceuteSelectQuerySameSession<T> in this BOM code is written as an explicit (List<T>) cast on the result, assigned to a List<T> local or field. The same habit runs through the MMHead, MMHead import and production closing code: some places use a hard cast, others `as List<T>`. The results are then used by Count and index, for example dtxTaxTransType[0], dtxPartyOU[0].MRPPartyTypeId and dtxBIZTransactionType[0].BIZTransactionTypeId, and resultBOMActionEeorDTOList.Count decides whether the error log and mail get produced.

The casts are there because the helpers were probably once loosely typed, returning an interface or a non-list collection, so callers had to downcast. If the helpers are declared to return List<T>, every one of these casts is an identity conversion and only adds noise. I still need to confirm the DAL signatures in GenericNhibernateLazyLoadingFrameDAL and the other generic DAL classes return List<T> for every overload used here, including the five-argument form (query, login, -1, -1, null) and the two-argument form. If any overload returns something wider, dropping the cast will break the build at that call. A broken build is the outcome I want in that case, since it is a far better signal than a cast that could fail at run time.

The alternative the code suggests is to keep the casts and only make them consistent, say all `as`, or to switch the locals to var. I am rejecting both. Standardising on `as` would keep the silent-null behaviour, where a type mismatch turns into a NullReferenceException further down at .Count instead of surfacing where it happens. Using var would lose the declared types that make these long methods readable. Plain assignment keeps the declared List<T> and lets the compiler check the type. In the import code one assignment spans lines with the cast on its own line, so removing it leaves the call on the following line, which is harmless.

On edge cases, with a real List<T> coming back, a hard cast and a plain assignment behave the same. A null return would pass through either way, so the existing .Count checks behave exactly as before. The one place where behaviour could in principle differ is the `as` form, which yields null on a type mismatch. Once the return type is List<T>, no mismatch is possible, so nothing changes there either. The (short)1 assigned to VoucherInstrumentSlno in the voucher code is the same kind of redundancy: a constant int that fits in a short converts implicitly. The comments that describe the query semantics, such as the first row only, -1 defaults and the BOMType 0 rejection, stay as they are, because none of that logic changes.

Beyond this file, the same cleanup belongs in every caller of these helpers so the codebase is uniform: the MMHead biz-type lookups and the detail read on the same session, the voucher and exchange reads, the import's biz type, item, charge detail OU and exchange queries, and the production closing indent queries. Other callers may exist that I still need to search for, so that the leftovers do not keep the old pattern alive.

There is no new behaviour to pin down, so the main check is that the solution builds cleanly. Beyond that, a test of the BOM action path should confirm that a missing TMMHEAD row still leaves the tax transaction type at -1, that a first BOM row with BOMType 0 is still rejected, and that the #BOMERR rows still come back through the same-session read and drive the error log and mail when present.